The compile menu items (Auf Fehler prüfen, Debuggen, Erstellen/Speichern und Debuggen) have no tests yet. Testing them is awkward for three reasons. The compiled program runs separately and writes its proof of running a little later. The compile jobs drop their output into the process's current directory. And once a program has been compiled and loaded, its folder can no longer be deleted at the end of each test. The test base class should give every test its own working directory and clean it up reliably, so these compile tests can be written and can pass.

Today TestWithTempDirectory creates a random temp folder and deletes it recursively in Dispose. The current directory is left alone, so anything the compile jobs write to the working directory lands wherever the test runner started and is never cleaned up. It also makes an assertion like "nothing was written" impossible to check. I want the constructor to remember Environment.CurrentDirectory and switch to TempDirectory. Dispose then switches back. The catch is that the current directory is process-wide, so this probably assumes the tests in this class do not run in parallel with others that depend on it. That still needs a look.

Deleting in Dispose no longer works. A compile loads the compiled program into the test process, and each later compile references every loaded assembly. So the folder holding that assembly is locked, and it must still exist for the next compile. Rather than catching the delete failure and ignoring it, I defer the delete to AppDomain.DomainUnload through a shared helper, DeleteWhenTestsEnd. It is Protected Shared so a test can also hand it other folders, such as the one Erstellen writes under the user's Personal folder.

The compiled program signals that it ran by writing a file, but possibly not before the click returns. So I add WaitForFile to Harness. It polls every 100 ms until the file exists or 30 seconds pass, then reads the text. If the file never appears, ReadAllText throws, which fails the test with a clear cause. The tests should pin down three things: the compiled VB and C# programs really ran and wrote the expected text, an empty application name produces the German error and leaves TempDirectory empty, and the saved .exe exists.